The game's save and data code still refers to the framework through the old "Renrenor" names. That covers the model base class, the model and data manager interfaces, the general utility helpers and the web request types. The framework is now published under the "Okt" names, so code that uses the old names no longer matches it. The data and sync code needs to use the current names everywhere. Behaviour must stay exactly as it is.

PlayerSaveData stores its progress models as a list of RenrenorModelBase. LoadModel<T> is constrained to that base type. It turns each Hashtable into a string dictionary through RenrenorGeneralUtility.HashtabletoDictionary and then calls Load. GetSaves returns the live list. The framework types now go by the Okt prefix, so I am renaming the list element type, the generic constraint, the local variable's type and the utility call to OktModelBase and OktGeneralUtility. The logic stays the same. The local variable is still named renrenorModel, and I will probably leave that for a separate tidy-up so the rename touches types only. I considered adding aliases or keeping the old names as thin subclasses. I am not doing that, because it leaves two names for one concept and hides which code has moved over.

This is a type rename, so it must land together in every caller. GameDataStorageManager needs IOktDataManager, IOktModel, OktModelBase and the OktWebRequest types. GameDataSynchronizationManager needs them too, including the cast of pCustomData to List<OktModelBase>, which must match whatever CallSavePlayerProgress sends, so that sender still needs a look. ModelDataUtility.FillList and PlayerStatsData's use of DictionarytoHashtable also change. A clean build is the main check. On top of that, a test should load progress JSON through PlayerSaveData. It should confirm that GetSaves returns the same models as before, and that a null pProgressData still leaves m_lSaves null.